The argument checks in the public methods of ILexicalUnitInvoker (the DefineRegex, DefineMainRegex and ImportVocabulary overloads) compare target, charset and vocabulary against null through an explicit cast to object. That form is odd and noisy to read, and it does not match the plain null checks already used for the string and byte array arguments. I want these checks written as ordinary null comparisons, with the same exceptions, messages and check order as today. Callers should see no change in behaviour, only a cleaner and consistent guard style.

Each of the six public methods starts with a run of guard clauses. The string and byte array arguments (name, regex) use a plain comparison with null. The EngineObject target, the Charset charset and the Vocabulary vocabulary are first cast to object and then compared. Every failed check throws NullReferenceException with a fixed message such as "invalid target: null is not allowed". Among and after those come the empty-length checks and the NaN check on frequency. The only thing I am changing is how the three object-typed parameters are compared with null.

The cast to object forces a reference comparison and skips any user-defined equality operator. That only matters if EngineObject, Charset or Vocabulary declare their own == operator. So before I drop the cast I have to check those types, and anything they derive from, for an overload. If none exists, the plain comparison compiles to the same reference check and behaviour is identical. If one does exist, the plain comparison would go through it, and I need to confirm it returns true for an actual null and does not throw or dereference its operand. Otherwise a null argument would fail differently from today. This other code still needs a look, and it may need to change alongside this file.

The code itself suggests other ways to do this. I could use the "is null" pattern, which keeps the reference semantics without a cast. I could also switch to ArgumentNullException, which is the usual type for a bad argument. I am not switching the exception type, because callers may rely on catching NullReferenceException and the messages are part of what they see. I am also matching the style of the existing name and regex checks, so the guard block reads the same throughout. The order of the checks stays as it is: target first, then charset where present, then name or regex, then the length checks, then vocabulary, then the frequency check. That way the first reported error for several bad arguments does not change.

A test should call each overload with a null value for each object-typed parameter in turn and assert a NullReferenceException carrying the current message. It should also check that a null target is reported before a null charset or vocabulary when both are null. A passing case with valid, non-null objects would confirm the checks do not reject real instances. That matters most if any of these types turns out to define its own equality operator.